The Modbus TCP configurator (040) sorts resources by kinds that the legacy resource-type enum cannot express. It also calls the existing kinds by names of its own, such as ANALOG_INPUT and DIGITAL_OUTPUT. The descriptors' type texts give further kinds as well, for example Analog, AnalogFloat, Digital and Counter. The shared enum should be able to represent all of these, so the configurator and the descriptor formatting can use it directly. XML output for the existing values must not change.

Today the legacy enum stops at DigitalOutput = 6. Any kind the configurator sorts by, or that a descriptor's type text names, has nowhere to land. That probably means ad-hoc strings or a parallel enum on the configurator side. I'll extend the enum with the new kinds numbered 7 through 20, including Unknown and an INVALID sentinel. Appending keeps the values 3 to 6 visible here (Status through DigitalOutput) unchanged, as well as the lower values whose names aren't visible here. Anything stored as an integer stays valid.

For the configurator's own spellings (ANALOG_INPUT, DIGITAL_INTPUT, STATE, DIGITAL_ALARM, ANALOG_OUTPUT, DIGITAL_OUTPUT), I'll add aliases with the same underlying values instead of new members. That way Enum.Parse on those strings yields the canonical member. I'll spell DIGITAL_INTPUT exactly as given so that name parses. Aliases are tagged XmlIgnore so that serialization of, say, AnalogInput does not pick the alias name. ToString on duplicate values is still ambiguous, though, so code that relies on it needs a look. The same aliasing pattern goes into the configurator's resource-group enum and into the value-type enum (Float, Binary). Tests should pin the numeric values, confirm that each alias parses to its canonical member, and check that XmlSerializer round-trips the canonical names.